Error reports from the payroll and accounting screens are tagged with the company name followed by a hard-coded 602. That number no longer tells support which release produced the report. Every error report should carry the application's real current version number instead.

Right now each catch block calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant plus a literal 602. In some places that literal is an int, in some a string "602", and once 602.ToString(). One label uses " v." where the rest use a plain space. Several nearby comments even describe 602 as fixed, or as a code for that spot. It is really a version number that was typed in by hand and went stale, which is why reports can't be matched to a release.

Bumping the literal would only bring the problem back at the next release. I'd rather have every handler read Program.maj, so the number is defined once. The separator and surrounding logic (rollbacks, connection closes, return values) stay as they are. The comments that call 602 fixed need rewording. This pattern repeats across many files, so I'll probably need to search the whole project for stray 602 literals. A test should check that a forced exception's label ends with Program.maj.